Calls to SelectByID2 across the project are inconsistent. Some pass long positional lists where the boolean, mark and callout slots are easy to mix up. Others use lowercase argument names that probably don't match the SolidWorks interop signature. Every call should label its arguments with the real parameter names, so it builds and can be read at a glance.

SelectionScope calls ext.SelectByID2 twice with nine bare positional arguments: pid, entityType, three zero coordinates, addToSelection, mark, null and the default select option. Nothing at the call site says which value is Append and which is Mark, so swapping them would read as correct. The drawing-view callers in DimensionWriter and DrawingViewStage already use named arguments, but spell them append, mark, callout and option. C# matches named arguments case-sensitively, and the interop parameters are probably Name, Type, X, Y, Z, Append, Mark, Callout and SelectOption. If so, those lowercase names likely don't compile, or at best don't match the API documentation.

I'll name every argument with the interop's PascalCase names, including X, Y and Z, so the existing comment about the zero coordinates lines up with labelled values. This changes nothing about what gets selected. The drawing-view callers keep their positional prefix and only rename the trailing arguments, which is fine because the prefix is still in order. The real check is that the build passes. A selection such as one where a single view ends up selected with Append false should keep behaving unchanged.